Reading the running option code (and the system type) from the application object needs an explicit cast to the client's App class at every call site. The spread lock logic in this view and many models and views repeat that pattern. It is noisy, hides the actual option checks, and every new call site has to remember the cast. The code should read the option straight off the current application object, with no cast. Which branch each option takes must not change.

In this view, the CAREC branch adds the vendor and rate text columns to the lock handling, and another CAREC branch picks keys by DataKbn. The STANDARD branch locks MEISAI_TN again when MototeiKbn is 0. Every one of these tests reads the option as ((App)App.Current).OptionCode. That is because App.Current comes from the framework's Application type, so the client-specific members OptionCode and SystemType are not reachable without a downcast. The same expression is repeated in many models and views.

I want App.Current itself to give back the App type, so call sites can write App.Current.OptionCode. I prefer that to a separate helper or to caching the option code somewhere static. It keeps the familiar spelling, makes the edit at each call site mechanical, and still reads the value live from the application instance, exactly as the cast does now. The cast moves into one place in the App class. Behaviour should match the current code: a null Current or a non-App Current fails the same way as before. That matters in designer or test hosts, where Current may not be the client App, and is probably worth a quick check. One call site elsewhere also casts the result to OPT_CODE; that extra cast is redundant but harmless.

The App class needs the typed Current member, and every ((App)App.Current) use across the client should be switched, including the SystemType read in the model. I still need to search for stragglers. No test should change result. The CAREC path should still bring the vendor and rate columns under row locking. Under STANDARD, MEISAI_TN for MototeiKbn 0 should still end up disabled in both spread paths. Other options should leave those cells alone.